Game tuning numbers are scattered as bare literals. A player's starting HP (100), starting level (1), bench size (9), shop size (5), interest cap (5) and board dimensions (4 × 7) are hard-coded in Player. Item counts and the default player count are hard-coded elsewhere. Changing a rule means hunting down every copy. These values should each have a single named source of truth so the rules stay consistent.

Today Player initializes Hp to 100, Level to 1 and InterestCap to 5 as literals. It sizes Bench as 9, Shop as 5 and Board as 4 * 7. The board comment says it is a 7 by 4 grid, but the multiplication does not say which factor is rows. Match and Pool repeat the same habit: `_rng.Next(6)` for component drops, `3` as the per-unit item limit, and `6` as Pool's default player count. If anyone retunes, for example, the number of components, some call sites would silently disagree. I'll point Player's initializers at named constants on Match (StartHp, StartLevel, BenchSize, ShopSize, MaxInterest) and size Board from Arena.Rows * Arena.Cols.

The Arena pair ties the flat board array to the grid the combat code uses rather than to a second copy of 4 and 7. Those constants must be compile-time values usable in field initializers, and they must keep the current numbers so behaviour is unchanged. InterestCap is still mutated per player by augments, so only its starting value moves. A test should check that a fresh Player has Hp 100, Level 1, InterestCap 5, and Bench, Shop and Board lengths of 9, 5 and 28.